The free gacha content class uses opaque local variable names that make its title and button logic hard to follow. There is a boolean called `flag` that decides between the plain title and the title with a term message, a string called `text2` that holds the single-pull button label, and a state variable named `primaryState_BetweenG` in the click handler. Rename these locals to describe what they hold. The change should be a pure readability cleanup with no change in behaviour, so that later work on this screen is easier to review.

The title setup computes a boolean from whether `m_gacha_pack.term_message` is non-empty. That boolean switches `m_title_root` and `m_title` on when there is no term. It switches `m_title_2_root`, `m_title_2` and `m_title_2_term` on when there is one. It also picks which labels get the pack name and the term message. All of this hangs on a variable called `flag`, which says nothing about what it means. I'll call it `has_term`, because that is exactly what the expression tests.

In the button setup, `text` holds the localized "GACHA_NUM" format string. `text2` is that format applied to a count of 1, plus the icon tag and the discounted price from `state_1`. That is the single-pull label. It goes onto `m_button_single` when `matomeNum` is 0 or 1, and onto `m_button_1` otherwise. `single_text` says this plainly. I'm leaving `text` as it is: it is used both for the single label and inline for the `m_button_10` label with `matomeNum`, so a format-string name fits it less cleanly and renaming it isn't needed to clear up the confusing part.

In `OnClick_Gacha`, the result of `GachaUtil.GetPrimaryState_BetweenG1G2(pack)` is stored in `primaryState_BetweenG`. The name is a clipped echo of the method name, and the `BetweenG` part is unclear. Right after, the code only reads `item_category` and `item_id` from it. `primary_state` is enough. It also matches the snake_case already used by the neighbouring names like `item_category`, `item_id` and `selected_multi`.

I could go further and inline the variables, or merge the two identical branches for `matomeNum == 0` and `matomeNum == 1`. Both branches do the same work and the existing comment already groups them. But that would change structure, and the goal here is renames only, so each edit can be checked by eye. I'll leave the duplicated branches alone. Merging them is a separate decision.

These are all method-local names, so nothing outside the method can refer to them. I have to be careful to catch every use within each method, though. For `has_term` that means the five `SetActive` calls and the `if` that follows. For `single_text` it means all three `SetName` calls. For `primary_state` it means the two field reads. A missed use would fail to compile, or worse, pick up some other variable with the old name. None of the old names seem to be reused elsewhere in these methods, but I'll confirm that when I edit.

Behaviour must stay the same. Any existing checks of this screen should still pass: the title root switch with and without a term message, the single-button label for bulk counts 0 and 1, and the split single and bulk labels for 2 or more. If there is a test, it should cover exactly those cases.